In the employee list, the "number from/to" filter gives wrong results. The range entered in tbNummerVon and tbNummerBis should match the employee number that the list actually displays, with either end left open when its box is empty.

Right now the range filter compares the user's input against a.PersID. The user, though, types the number they see in the list, and the new comment says that number is h.aNummer. When the internal ID and the displayed number diverge, the filter picks the wrong rows or misses the right ones. The fix is to compare both bounds against h.aNummer. The empty-box checks stay as they are, so an open end still adds no condition. Both bounds must move together, because a half-changed range would make no sense.

I should check that the alias h is joined in every branch of this query. The ts condition just above depends on its own join, and h probably does too. I also need to confirm that aNummer's type fits what DbTools.ValueToDBValue produces from the text. If aNummer is a string column, the >= and <= comparisons become lexical, so "10" would sort before "9". That needs a look. A test should pin down a case where PersID and aNummer differ, with each bound set alone and both set together.